On the Calibration screen, the vortex meter-size combo box (cboVortex) accepts free text as well as selection from its list. A user can type a size that is not in the list, so the shown size can drift from what the device actually reports or accepts. The vortex size should be chosen from the list only, the same way as the screen's other selection boxes. This keeps the upload-filled value ("DN 50" and so on) trustworthy and the download consistent.

In its designer-style setup, cboVortex now gets DropDownStyle = ComboBoxStyle.DropDown. That gives an editable text portion, so the size field takes arbitrary input. Meter size is an enumerated device parameter, so free text has no meaning there. I want DropDownList, which lets the user only pick one of the listed entries. The Editable = true flag stays as it is. It is a property of the Telerik-based DTGLblCmbUnit, and I am not reinterpreting it here. I should probably check whether cboSwirl is set the same way and whether it needs the same treatment, but I will not assume that it does.

While I am in this file I also want to trim the long using list. Most of those namespaces (Common, DataManagement, ProportionalWika, the CPMComm/cpm/SimulationDevice libraries, DTGPrint, Diagnostics and the others) look unused in this file. System namespaces, DRAVEVIO.DTM500.Library, Telerik.WinControls.UI and Jigfdt.Fdt100 stay. I need to confirm the file still compiles, because a partial class can depend on a namespace that looks unused.

With DropDownList, setting Text to a value that is not in the item list probably will not take. So the upload path that fills the vortex size has to pick an existing item. The tests pin this down. After opening the screen with default sensor data, cboVortex should be visible, cboSwirl hidden, and the shown text "DN 50". With swirl sensor data, the swirl box should show "DN 80" and the vortex box should be hidden.